The micrometer (qianfenchi) lab has no automated test for its main measuring flow. After the copper wire is dragged onto the anvil, the thimble should unlock. Each downward swipe should turn it by a fixed small step and move it forward. Near the end of travel the coarse turning should stop and the student should be asked for the reading. The answer check should accept only values in a narrow band. Any regression in the snapping, rotation scaling, travel limit or answer tolerance would go unnoticed. A test should pin this sequence down.

The test file already covers other labs with a shared harness: Lab<T> to build a lab with wired objects, Menu to pick a mode, Drag and Turn for gestures, Tip to read the on-screen hint, Host.Click for buttons, and Clean at the end. I'm adding a case for ar_wulishiyan_qianfenchi in the same style. The lab's fields are rotate1/rotate2 for thimble and sleeve, move for the spindle, TongSiObj for the wire, the input, result and check-text UI, and toMovePos for the camera. They need real scene objects, so I build them under the D3 and D2 roots, except the camera target, which goes under CameraManager. I also add a DraSingleFingerLRUD component on the loop object, since the thimble turn probably listens to that swipe input.

The first phase is the wire. I place it away from the anvil, drag it onto the trigger named "HintObj", and let the host run briefly. Then I check that it lands exactly at "tongsiTopos". I also check that the hint changes to the "上下滑动屏幕转动微分筒来测量铜丝直径" prompt and that the thimble's BoxCollider becomes enabled. That enabled collider is the observable sign that the thimble is freed.

Next comes rotation. My understanding is that each downward swipe turns the thimble 0.2° and that travel is angle times 0.1. So 25 swipes should give a z angle of 5 and a local z position of 0.5. I assert both with fixed precision rather than exact float equality. Then I push many more swipes so baseValue reaches the end window. The window's bounds are inclusive in InRange, 717 to 720. The hint should switch to the reading prompt. One edge case matters: extra swipes after that must not carry baseValue past the window. A few more turns followed by the same range check covers this, because it shows the coarse turn has really stopped rather than just reached the range on the way through.

Last is the answer check. The accepted band is strictly inside (5.066, 5.07). I test a value inside it, 5.068, and expect "读数正确" with the result panel active. I also test the upper bound itself, 5.07, and expect "读数错误". This pins down that the comparison is exclusive at that end. The check button is wired to CheckEvents through the existing Wired helper, so the click goes through the same path the UI uses. No production code needs to change for this.